The language enum is still called HITLaneguage even though the solution now lives under the RENVAREX namespaces. That leftover name is inconsistent with the rest of the codebase. It should carry the RENVAREX name everywhere it is used. Screens must keep choosing Arabic or English text, names and layout exactly as they do now.

In the invoice-by-mail path, the code compares _Lng against HITLaneguage.Arabic and HITLaneguage.English. For Arabic it sends Acc_Name_A with Acc_Num to SentInvoiceByMailAsync, and for English it sends Acc_Name_E. The other screens follow the same pattern for titles, DisplayMemberPath, FlowDirection and messages. A few screens, such as the Gold and ChqStates ones, also declare their _Lng field with the old type. The only problem is the name. Everything else already uses RENVAREX, so the enum should be renamed to RENVAREXLaneguage, and every comparison and field declaration should be updated to match.

I'm keeping the misspelling "Laneguage" so that only the prefix changes and nothing else shifts. I'm also not adding aliases or a second enum; a clean rename lets the compiler point out any reference I miss. The enum definition itself, CommonValues.Lng and any XAML or other files that name the type still need a look. Behaviour stays the same, including the fall-through where a language other than Arabic or English sends nothing. A successful build, plus a quick check that both languages still mail the right account name, should be enough.